The occurrence-search helper and its callers have "occurrence" misspelled as "Occuence"/"Occence" in the class, method and field names. There are also vague or misleading locals such as OccuringIt and itemReadError, which starts out true. Anyone reading or searching this code trips over these names. Fix the spelling and make the names describe what they hold, with no change in behaviour.

The class OccuenceManagerClass, with its methods FindMatchingOccuenceDate and FindMatchingOccuenceDateIndex and its field mOccenceItemIds_StartIndex, is misspelled throughout. A search for "Occurrence" misses all of it. This caller also builds an ItemIdType named OccuringIt. That variable holds the recurring master's id (masterIdStr), not an occurrence, so I am renaming it masterItemId to match the masterCalendarItemId parameter it is passed into. In the manager, itemReadError starts as true, and given its initial value that reads backwards. itemReadOk is probably what it really tracks, but I still need to check every use inside the method before settling on that name.

This is a pure rename. I am deliberately not touching signatures, the argument order or the ExceptionCnt value of 1, and I am not fixing other comment typos. Every reference has to move together: this call site, DeleteExceptionsFromStr in the other file (including its local occuenceManagerClass), and the class file itself. A full-project search for "Occuence" and "Occence" should come back empty afterwards. There is nothing new to test. The build should compile, and the existing behaviour of the retVal > 0 branch and the negative return codes should stay as it is.